The Shop, Craft and Album menus each build their clipped viewing area by hand: a soft clip placed at some height, a 600×600 backing sprite 300 below it, and a 4-pixel bottom line inside the clip. The three copies differ only in the clip's height. That makes them easy to let drift apart when one menu is adjusted. I want this area defined in one place, so every menu gets the same layout from just its top height. The built scene should stay exactly as it is now: same names, same positions, same parenting.

Each of the three menu builders creates three things. The first is a "Clip" object with an exSoftClip component, at x 0 and a given y. The second is a "ViewBack" sprite, 600 by 600, under the menu object. The third is a "LineBottom" sprite, 600 by 4, at 0,0 under the clip. In the Shop menu the clip sits at 300 and the back at 0. In Craft and Album the clip sits at 250 and the back at -50. So in all three cases the back is exactly 300 below the clip's top. That shared rule is what lets a single helper take only the top value and work out the back's position as top minus 300. I check each call against the old numbers: 300 gives 0, and 250 gives -50.

The menus are different types (ExMenu_Shop, ExMenu_Craft, ExMenu_Album), and each has its own viewableClip, viewableBack and viewableLineBottom fields. I could give the helper the menu component itself, but that needs a shared base type that owns those fields. Whether one exists needs a look, and adding one is a bigger change than this deserves. Instead the helper takes the menu's GameObject and the top height. It returns the clip and hands back the two sprites through out parameters that point straight at the menu's fields. Each call site then stays a single line, and the fields are assigned exactly as before. The helper declares the sprites as exSprite. That probably matches what SceneKit.Sprite returns and the field types, and the compiler will catch it if not.

Order matters for the scene hierarchy. The old code created the clip first, then ViewBack under the menu, then LineBottom under the clip. The helper keeps that same order, so sibling order under the menu object does not change. Everything each menu creates after this area also comes after it, as before: ItemList in Shop, CurrentPoint and the scroll area in Craft, the scroll area in Album. Names stay "Clip", "ViewBack" and "LineBottom", in case anything looks them up by name. I place the helper next to ScrollArea, since the two are sibling builders for the same menus.

Other code is being tidied at the same time. In the tests, the repeated tap-and-wait sequence that boots the game through to the main menu is being gathered into a single ToMenu method on PlayerRun. The StageTests, ScreenTests and GameStartTests code calls that method instead of repeating the sequence, and the static array in GameStartTests goes away. That part is separate from the scene code but follows the same aim of keeping one copy.

A test should confirm that the scene output is unchanged. A "screen" dump of the Shop, Craft and Album menus should show ViewBack at y 0 for Shop and -50 for the other two. It should also show each clip at its old height, with LineBottom still a child of Clip. The existing shop test that opens ButtonShop and reads PointText should still pass.